A fight's reward screens can open the player's profile, but that screen is not listed among the screens both Base and Fight may open. So the profile is treated as Base-only, and opening it from a fight's rewards is wrongly handled. It should be accepted in both contexts, with the explanatory comment updated to match.

The AlsoInFight array lists the screen types that both Base and Fight open: the terror assault's rewards, the info popups and other popups that a fight's reward screens open, and the debug console's BlurScreen and EnemiesInformation. A fight's reward screens also open AnotherPlayerProfile, the player's profile, but it is missing from the array. Whatever code consumes AlsoInFight therefore probably treats the profile as belonging only to Base, which is wrong when it is reached from a fight. How that membership is checked still needs a look.

The fix is to append ScreenType.AnotherPlayerProfile to AlsoInFight and reword the comment to say the fight's reward screens open "the popups and the player's profile". I am not moving the profile into the fight-only list, because it is still opened in Base. A test should assert that AnotherPlayerProfile counts as valid in both Base and Fight, and that the other entries keep their current classification.